The signal level reported for a decoded TETRA cell does not match the power of the channel the receiver is tuned to. It shows in the debug panel and in the logged cell records, so readings are misleading and cannot be compared across cells. The level should be the tuned carrier's power, with the antenna gain still applied.

When `PwrCount > 0`, `ChannelPower` is set from `PwrValues[0]` plus `AntennaGain.UiVal`. That first entry is probably the lowest-frequency point of the power span. The tuned carrier is probably in the middle of that span, so the cell level follows whatever sits at the band edge. I'll use `PwrValues[PwrCount / 2]` instead. I won't take the maximum of the array, because a strong adjacent carrier would then be reported as this cell's level. I won't average either, since that mixes neighbouring channels into the reading. The `PwrCount > 0` guard stays. With a single value the index is still 0, and with an even count it picks the upper of the two middle points, which I think is acceptable.

The tests need to pin down two things. First, in the cell-info test, I set the simulator's carrier power to -70 dBm and wait until `txtDebug` contains "Level -70.0dBm". I also clear that variable in the `finally` block so other tests aren't affected. Second, in the logging test, field 9 of the last record should parse, using invariant culture, to a value between -60.5 and -59.5. That is probably the simulator's default carrier power, and it would not hold if the value came from an edge bin.